The position chart's starting axis range is hard-coded to ±1000 mm in the doc base. That value should come from the device model's shared definition, so the chart and the model agree on position limits and a change to the limits does not have to be made in two places.

Right now the doc base builds the ChartAxisConfig for the position chart with literal -1000 and 1000 in millimeters. The comment says this ±1000 mm range is only the starting axis and that auto-scale takes over by default. Having the bounds as literals means the chart can drift from whatever range EBxxxDeviceModelBase treats as valid for position. I plan to use the bounds that EBxxxDeviceModelBase exposes for the chart, MinPositionForChart and MaxPositionForChart. I need to check that they exist, that they are in millimeters, and that their values are -1000 and 1000, so the default view does not change.

I would rather read these from the model base than add a new constant in the doc class, because the range belongs to the model and other consumers probably use the same limits. The axis title, the Unit.Millimeter unit, and the chart creation through _chartAreaFactory stay as they are. I should reread the comment so it still matches the values. A test should pin down that the position chart's initial axis minimum and maximum equal the model's bounds.